The stage-select page panel hardcodes its layout numbers. The panel height is fixed at 1136, and the page width of 640 is written separately in the button placement, the snap position and the page-index calculation. The same thing happens elsewhere in the app: frame rate, stage count, share hashtag, leaderboard ID and layer numbers are all scattered literals. The maintainer wants the screen size and these other app-wide settings to have one authoritative source. That way a resolution or configuration change cannot leave one copy behind and break paging or layout. Redundant casts on Instantiate results should also be tidied.

In PagePanel, Awake sets the RectTransform sizeDelta to PagePanelWidth by 1136. The page width 640 appears in three places. The first is the posX formula for each stage button (page*640 as the horizontal page offset). The second is UpdatePageIndex, both for startSnapPosition and for dividing the drag offset to get newPage. The third is GetSnapPosition. These must all agree. If the design width changed and one copy was missed, buttons would sit on one grid while snapping used another, so pages would land half-offset. The problem is the duplication, not any of the individual values.

The project is already moving such values into a shared AppConfig. AppManager now uses AppConfig.FrameRate, the controllers use AppConfig.NumStage, AppConfig.TwitterHash and AppConfig.HighScoreLeaderBoardID, and layer 10 becomes Consts.Layer.FrontObj. So I'll use AppConfig.UIHeight and AppConfig.UIWidth here. A local const in PagePanel would only fix this file, while other screens probably depend on the same reference resolution. The button grid literals (36 margin, 58*col*2 spacing, 840 top, 168 row pitch) are still hardcoded. They are laid out within a page, so I'll leave them for now. The comment that mentions 640 should probably be updated to match. UIWidth and UIHeight presumably hold 640 and 1136 so behaviour doesn't change, but I should check that, and also check whether they are int or float. Mathf.RoundToInt((-posX) / AppConfig.UIWidth) needs float division, and posX is a float, so either type works.

Edge cases: the page clamp to 0..1 stays as it is. The 300-unit drag bias in UpdatePageIndex also stays and doesn't scale with width, which is worth a note. The snap target must equal exactly the negative of the page offset used in button placement. Using the same symbol in both places guarantees that. I'll also drop the redundant "as GameObject" casts on Instantiate here and in the other files, since the generic overload already returns GameObject when the argument is typed GameObject.

For testing, I'd pin down a few things. With AppConfig values of 640 and 1136, the panel size, button positions and snap positions should match the current layout exactly. A drag just past the threshold should flip to the next page and snap to -UIWidth. newPage should stay clamped at both ends. An EditMode test could also change the width and assert that button page offsets and snap positions stay consistent.